In the H5PVermo form, clicking the bank list or one of its column headers does nothing. Clicking a column should sort the list or expand it, and clicking the list should switch it between full and short height. Users currently can neither sort the banks nor resize the list.

ListViewBanken_ColumnClick and ListViewBanken_Click both contain working logic. The first sorts by the key columns that SubListViewBankenFuellen fills and otherwise expands the list. The second collapses the list only at the exact full height and expands it at any other height. Neither procedure has a Handles clause, though, so nothing connects it to the ListViewBanken events and both are dead code. The same gap is present across this partial class: SeiteEinrichten_Click, ListViewObjNr_ColumnClick, DTPVermoDatumBis_TextChanged, the Mnu* menu handlers and PrintDocument1_BeginPrint also lack Handles clauses, so those get the same fix in their own files.

I'm adding Handles ListViewBanken.ColumnClick and Handles ListViewBanken.Click rather than AddHandler calls in the constructor or Load. That matches the existing LblVermoDatumHilfe_MouseLeave style and needs ListViewBanken declared WithEvents, which I still need to check in the designer file. I also need to confirm nothing wires these two procedures with AddHandler, because that would make each one fire twice. A test should check that a header click sorts or expands the list and that a plain click toggles its height.